The status bar's count and total are stale after several actions. Clearing the list with New, removing items, switching between the Split and Join panels, or typing a split source path that doesn't exist (which empties the list) should update the displayed count and total right away.

Today the handlers for menNew, the removal path, and the Split and Join panel switches call FN.SetMenu after changing the list or the active panel. They never refresh the status bar, so tslCount and tslTotal keep the previous list's numbers. The split-source text-changed handler clears lsvSplit when the file is missing but also leaves the status untouched. The values only come right when some other code path happens to call FN.SetStatus. The test currently calls it by hand after menJoin, which hides the bug.

I'll call FN.SetStatus beside each existing FN.SetMenu in those handlers, and in the else branch that clears lsvSplit. That matches the pattern the code already uses for the menu. A test should drive only UI actions, with no manual SetStatus. It should check the count after a remove and after New, the total after switching to Join, the count after switching back to Split, and a zero count once the source path points to a missing file.